ScrollHelperBehavior has leftover names and pointless temporaries that make it hard to read. In the bounds calculation, the transformed box corner sits in a variable called `multiplyPoint`. The scrollbar length goes through a single-use local copy of `scrollArea.scrollBar`. I want clearer names and simpler statements here, with exactly the same behaviour, so the scroll-sizing code is easier to maintain.

In the bounds loop, each of the eight `boxExtents` offsets is scaled by `meshBounds.extents`, added to `meshBounds.center` and transformed by `localMatrix`. The result then widens `minMax[0]` and `minMax[1]` through Vector3.Min and Max. That value is a box corner, but it is stored in `multiplyPoint`, which names the method rather than what it holds. I'll rename it `corner`. It is a local used only in those three statements, so nothing else depends on it. Later, after the null check on `scrollArea.scrollBar` that logs a warning and returns, the code copies the scrollbar into `currentScrollbar` only to set `scrollBarLength`. Since tk2dUIScrollbar is a component reference, assigning through `scrollArea.scrollBar` directly does the same thing, so the temporary can go.

The null guard stays ahead of the assignment. The early return still leaves the background sprite and the wheel step untouched, and the order of the dimension update and `UpdateMouseWheelScroll` stays the same. Other behaviours probably need the same kind of tidy-up, so those should be checked too. A test only needs to confirm that the computed bounds and the scrollbar length match what they were before.